The skill move effect misbehaves in a few situations. If the control state object is missing when the move is checked, the check throws instead of refusing the move. In the mode where the caster is pulled to a target, the moving sprite is not marked as controlled for the move's duration. The positional update also sometimes uses or moves the current skill target instead of the sprite chosen as the move's anchor. Moves should be rejected safely, and the right sprites should be locked and moved.

The validity check calls `_cs.IsControl(m_self.GetID(), (int)m_skill_id)` with no null guard, so a missing control state throws instead of rejecting the move. I add a null check to that condition, so a null `_cs` returns false, the same as a controlled caster. In the setup branch that measures the distance from `m_bpos` to `m_op_sprite2` and derives `m_cost_time` from `speed * 0.01f`, the moving sprite `m_op_sprite1` is never put under control. Other branches probably do this, so I call `BeControlIn` on it with the caster id, skill id and `m_cost_time`. That keeps it locked for exactly the time the move takes.

In the per-tick update, the zero-length branch computes the approach direction and end point from `m_current_target`. It should use `m_op_sprite2`, the sprite the setup distance was measured against. Otherwise the end point drifts whenever the skill's current target differs from the move anchor. The other branch moves `m_current_target` toward `m_op_sprite1`, when the sprite that should be moved there is `m_op_sprite2`. I switch both to `m_op_sprite2` and keep the lerp toward `1f - m_tick / m_cost_time` as it is. One thing to check is that `m_cost_time` can be zero when the clamped `_dis` is 0, which would make that division yield infinity or NaN. A test should cover a null control state being rejected, the mover being controlled for the computed duration, and a current target that differs from `m_op_sprite2`, confirming that only the anchor-relative sprite moves.